Several commands on this declaration view model point at the wrong handlers. Sorting, checkbox source updates, select-all, invoice backfill, cancel marking, export, batch modify, the query button, clearing the filter, printing and condition selection are all bound to method names that don't match the view model's actual handlers. As a result the class probably doesn't build, or the buttons and grid events in the view do nothing useful. Each command should run the existing handler for its action. The command property names must stay the same so the XAML bindings keep working.

Each command property builds a new RelayCommand, or RelayCommand<ExCommandParameter>, in its getter. The lambda forwards to a method. Today those methods have names like PageSortingAction, GridCustomsDeclarationInfoSourceUpdateAction, CheckAllBtnAction, DataCancelMarkingAction, ExportOnClickAction, btnBgdQueryOnClick, EmptyFilterOnMouseLeftButtonDown, PrintAction and TextBlockOnMouseLeftButtonDown. The class's real handlers are probably named SortingMethod, CheckedChangedMethod, InvokeAllSelect, InvoiceBackfillMethod, InvalidInvoice, ExportCommand, BatchOperations, FilterListChanged, ClearQuery, OnPrint and ChoiceCondition. I still need to confirm each of these exists with a matching signature. The commands that get an ExCommandParameter need handlers that accept one, and the plain RelayCommand ones need parameterless handlers.

I'm only changing the targets inside the lambdas. The public property names stay as they are: DataGridDeclaration_Sorting, CheckAll, BtnExportCommand, btnBgdQuery_Click, EmptyFilter_OnMouseLeftButtonDown, TextBlock_OnMouseLeftButtonDown and the rest. The view binds to these by name, so renaming them would break the bindings silently at runtime. I could instead rename the handler methods to match the old call sites. But I expect other code in the class refers to the handlers under their current names, so fixing the call sites is the smaller change. I'm leaving PageCurrentChanged and DataCancellationCommand alone.

One mapping needs a careful look. DataToCancelCommand will call InvalidInvoice, and DataCancellationCommand already exists as a separate command. I have to check that InvalidInvoice does the cancel-marking behaviour DataToCancelCommand is meant for, and that it doesn't duplicate or conflict with what DataCancellationCommand runs. Likewise, ExportCommand is a method name that reads like a property. I should make sure it resolves to a method and doesn't collide with some other member. Creating a new command instance on every getter call is how the class already works, and I'm not changing that here.

For testing, the class has to compile, and each command property's Execute has to reach its intended handler. Sorting and the source-updated handler should receive the ExCommandParameter unchanged. A manual pass in the view should cover sorting the grid, toggling a row checkbox, select all, export, print, clearing the filter and running the query.